In `AddButtonToDesigner`, the local that holds the `IDesignerHost` service is called `designer`. The method also works with actual designers: it casts `designer.GetDesigner(designer.RootComponent)` to `WebFormsRootDesigner` and stores the result in `wfDesigner` and `rootDesigner`. Having a host named "designer" right next to real designers makes the method confusing to read and easy to misuse. The goal is for the host variable's name to say that it is the designer host, with no change at all in behaviour, so the two insertion paths are clearer to maintain.

Right now the method gets the `IDesignerHost` service and stores it in a variable called `designer`. It then uses that variable in both insertion paths. In the first path it sets `htmlBtn.ID` to null and calls `GetDesigner(designer.RootComponent)` to get a `WebFormsRootDesigner`. It adds the button with `AddControlToDocument`, then looks it up again through `((Page)designer.RootComponent).FindControl`. In the other path it calls `designer.CreateComponent` to make an `HtmlButton`, sets its attributes, adds it through the root designer, and finds it again the same way. The problem is only in the reading: expressions like `designer.GetDesigner(designer.RootComponent)` make it look as if one designer is asking another designer for itself, when the object is really the host.

I'll rename the local to `host` and update every place it is used within this method. I'm doing a plain rename, not caching the root designer or the `Page` in a shared local. Both paths call `GetDesigner` and then look up `RootComponent` again after insertion, and pulling those out would change the structure. That belongs in a separate change. `wfDesigner` and `rootDesigner` keep their names, since they really are designers. None of the comments mention the old name, so they can stay as they are.

This is a name change inside one method, so there are no new edge cases. The same cast to `WebFormsRootDesigner` still runs. So does the null dereference that happens if `GetService` returns null. I still need to check that `host` doesn't shadow a field or property with that name in this class, because that would quietly change what some references point to. Tests for this method should behave exactly as before. Adding a control through either path should return the button's ID and leave the button findable on the root `Page`.